The token refresh test in ZenreVia.Tests ends with the app in whatever session state its scenario left behind, signed in or half signed out. Later tests then start from an unpredictable state. Every branch of this test should finish on a signed-out sign-in screen so the tests stay independent of each other.

Right now the test reads the access token through App.DataModel.Token. When refreshToken is non-null it asserts the token is empty and returns early. Otherwise it checks that the new token differs from the old one and that app.Store.CheckToken resolves it to user 2. It then either confirms Settings.AccessToken was persisted after a sleep, when signed in, or waits for both stored tokens to clear. No path leaves the app in a known place. The early return is the awkward part, because anything added at the end would be skipped on that path.

I'll turn the early return into an if/else, keeping the existing assertions as they are inside the else. Then both paths reach a final call to AccountSteps.OpenSignIn(app). That is simpler than copying the cleanup into each branch, and it keeps all the checks exactly the same. I still need to check that OpenSignIn works whether the session is currently signed in or already signed out.